Asking for the latest panel revision always returns a 9600 revision, whatever panel type is passed in. For example, a 9200 caller gets 9600 data. The call should return the newest revision of the requested panel type, so each panel type gets its own revision text and assembly name.

Right now the query in the revision lookup hard-codes the literal '9600' as PanelType instead of using strPanelType. So every caller gets 9600 revisions. There is also no ORDER BY. The loop over the DataSet keeps the values of the last row it reads, so which revision counts as "latest" depends on whatever order the database happens to return. I'll substitute strPanelType and sort by PanelRevisionId. The existing keep-the-last-row loop then naturally ends on the newest revision, with no need to rewrite it into a MAX query. The value is concatenated into SQL text, so I'll pass it through EscapeSqlText. That way a quote in the type can't break the statement. I should check that EscapeSqlText exists in this class and doubles single quotes.

The test already checks 9600 ("636 Pt Addr.", "Facp9600"). It should also ask for 9200 and pin PanelRevisionId 6, "198 Pt Addr." and "Facp9200". That proves the type is honoured and the highest id wins.